Editing commands gate on a scattered set of capabilities. Upgrading a page object gates on ModifyComposition, others on Vinear or EditFormatting. Users licensed for general editing are refused some edits, like upgrading a page object, and not others. They should all require the single Edit capability so licensing is consistent.

Right now UpgradePageObjectCommandHandler carries RequiredLicenseCapability with LicenseCapability.ModifyComposition. Its sibling handlers use their own fine-grained values. UpgradeAllPageObjectsCommandHandler and UpdatePageObjectTemplateConnectionCommandHandler also use ModifyComposition, the Gantt setters use Vinear, and the label setters use EditFormatting. The goal is to fold all of these editing operations under one LicenseCapability.Edit, so a licence that grants editing covers every such command. In this handler that means switching the attribute argument and leaving VisualizeProgress, TrackMetric and AutoRegister as they are.

The same swap has to happen in the other handlers that use these capabilities. I should probably search the project for each old enum value to catch any handler I haven't touched. Whether the old enum members and their licence mappings are still needed afterwards is something I still need to check. A test should assert that this handler's required capability is Edit. It should also confirm that a context holding only Edit can run the upgrade, while one without Edit is rejected.